This report form no longer builds against the current shared toolbar and customer-group enums. It still uses the old grid-specific button names (export, custom group, preview, page setting, print, locate), and the dealer check uses a customer-group value that the enum no longer has. The form should compile again and keep its toolbar working: export, grouping, preview, print and close act on whichever tab's grid is active. Page setting and locate must stay on the toolbar even though the shared button set no longer provides them. Other forms in the project need the same migration.

Right now `GetButtons` builds `CommonButtons` from `btnExportToExcel`, `btnCustomGroup`, `btnPreviewGrid`, `btnPageSetting`, `btnPrintGrid`, `Close` and `btnLocate`. It adds two self-defined buttons, "Query" and "selectdealer". The comment says those two arrive in `ToolStripItemClick` as indexes 91 and 92 and are handled in the default branch. `ToolStripItemClick` casts the index to `ToolButton` and switches on those same old names. Export, print, preview and page setting each pick `dgvWeek` when `tabControl1.SelectedIndex` is 0 and the other grid otherwise. The locate case only breaks. The other forms I'm touching already use `ExportToExcel`, `Preview`, `Print` and `Close`, so the `btn…` spellings are the stale part.

Four of the buttons map one to one onto current members, and I rename those in both the array and the switch. Page setting and locate have no shared counterpart. I could drop them, but page setting does real work through `SetPanel`, so it has to stay. Instead I add "btnPageSetting" and "btnLocate" as self-defined buttons after the existing two. By the numbering the comment describes, they arrive as 93 and 94, so the switch matches `(ToolButton)93` and `(ToolButton)94`. Another form in the same batch already catches its second self-defined button as `(ToolButton)92`, so I'm using the same numbering. The magic numbers are fragile. If anyone reorders `SelfDefineButtons`, the page-setting handler silently moves. The comment above the array should probably say so.

The order of the self-defined entries matters. Query and selectdealer must stay first so that 91 and 92 still reach the default branch unchanged. Page setting and locate also move from the common strip to after the self-defined buttons, so they sit in a different place on the toolbar. Locate still does nothing when clicked, same as before.

The dealer check in the load handler compares `CustGroupFlag` with `CustGroup.Dealer`, which no longer exists. The other forms in this batch replace their missing group values with `CustGroup.Unknown` so they compile, and I'm doing the same here. That is a stopgap, not a behaviour match. Dealer users probably won't match `Unknown`. If so, they'll stop being pinned to their own dealer, and the `qsDealer_UserBeforeDoubleClick` reset won't be attached. Someone needs to work out the correct current group value, and that should be tracked rather than assumed fine.

A test should check several things. With tab 0 selected, clicking the button at index 93 calls `SetPanel` on `dgvWeek`, and with the other tab selected it calls it on the other grid. Export, print and preview should route to the active tab's grid the same way. Custom group on an empty grid should still return false, and on a populated grid it should still rebuild the headers and call `AfterCustomGroup`. Indexes 91 and 92 should still be handled as Query and selectdealer, and 94 should do nothing. A separate check should pin down which customer group gets the dealer lock, so the placeholder comparison gets noticed.